Photo publishes do not record who created them, and adding a photo detail accepts any file ID and any publish name. A user can attach another user's file, or add photos to a publish they did not make. Each new photo publish should remember its creator, and detail inserts should only go through for the current user's own files and publishes.

When a photo publish is saved, the code builds a new PublishPhotoEntity from data.PublishPhoto and calls UpdateNow, but it never sets OwnerName. InsertPublishPhotoDetail then looks up the DmsFileEntity by FileId alone, and it never checks that publishData.PublishName belongs to anyone in particular. The family variant, which reads FamilyDmsFileViewEntity, also skips any check on the publish. So ownership is neither stored nor enforced. I'll set entity.OwnerName to service.UserId before UpdateNow. In InsertPublishPhotoDetail I'll also match OwerId (that is the column's spelling) against service.UserId. In both insert paths I'll return early unless repository.DetachedEntities has a row whose OwnerName is the user and whose PublishName matches.

This keeps the existing silent-return style rather than throwing. The audio service gets the same treatment so the two stay consistent. Publishes saved earlier have no OwnerName, so they will stop accepting details until they are backfilled. That needs a look. Whether the family file lookup also needs an owner filter is a separate question. Tests should cover these cases: the saved owner is the current user, a file owned by someone else is rejected, a publish owned by someone else is rejected, and the owner's own file and publish still insert.